The client-area centre point is computed in two places in the test code: once in the test form helper's MoveMouseBy, and once as a private property in the gameplay tests. The two copies can drift apart. Tests should use one shared definition of the form's centre, taken from the form itself.

Today the test subclass of GameForm works out the centre inline in MoveMouseBy, as half of ClientSize in each axis, then maps it to screen coordinates. The gameplay test class keeps its own private ClientCenter property, which does the same arithmetic through _form.ClientSize. It uses that copy to check that the cursor is re-centred after mouse lock and mouse look, and as the click point for LeftClick when shooting ducks, emptying shells and repopulating. If one copy changes, for example in how it rounds, the tests would disagree with the helper that moves the mouse.

The centre is a property of the form, so I am putting a public ClientCenter on the test form subclass and having MoveMouseBy call PointToScreen on it. I am deleting the private property in the test class and pointing every use at _form.ClientCenter. No new tests are needed. The existing assertions that Cursor.Position equals PointToScreen of the centre already tie the helper and the game's re-centring to the same point.